The drawing view plugins are full of casts that do nothing: a casted null in a chained constructor, and session objects cast to interfaces the call already gives back. They make the code harder to read and review. Strip them from ViewOrientationPlugin without changing what it does.

ViewOrientationPlugin's default constructor chains to the other constructor with null cast to com.renvonix.utils.IBusyBodyContextObject. Later, when it sets the sheet inhabitant plane for the front view, it casts getDrawingContext().getSession() to IDrawingSessionReplicated. The same pattern runs through the sibling plugins, and the cleanup there relies on the drawing context's session exposing the replicated and engineering methods directly. So the cast here adds only noise, provided getSession() already returns a type assignable to IDrawingSessionReplicated. That is worth confirming on the drawing context class before dropping it.

The bare null in the constructor chain is only unambiguous if the plugin has a single one-argument constructor. If another overload takes a reference type, the call stops compiling or binds to the wrong one, so the constructor list needs a look. Behaviour should stay identical. A build check plus the existing orientation tests, confirming the plane is still set on the front view, are enough.